The address control's country combo box can show a stale country. When a country code matches no listed region, the old selection stays. When a loaded record has no country, the combo does not fall back to the control's own country. The displayed country should always reflect the current data.

SelectCountryItem loops over the combo items and returns as soon as it finds a match. When nothing matches, it just falls off the end, so comboBoxCountry keeps whatever it showed before. The comment in the localCountryID setter even documents that. If a code is unknown, or a record is loaded with an empty Country, the user sees the previous record's country, which is misleading and could be saved back. The simplest fix is to clear the selection by setting SelectedIndex to -1 after the loop, so "no match" visibly means no selection. I'll update the setter's comment to match.

For loading, I don't want an empty-country record to show a blank combo, so I pass localCountryID when address.Country is null or empty. I leave the record itself untouched here. Tests should cover three cases: an unknown code clears the selection, an empty Country shows the local country, and a valid code still selects its item.